The save and autosave tests in HelpSavesTests drive the menus in ways a player never could. They switch the load panel on directly instead of using a menu button, and they set autosave on a settings panel that is assumed to be already open at its old path. Now that the main menu has a Load Game button and the Settings panel sits behind its button, with controls under a Content child, these tests should go through the UI the way a player does.

At the moment the broken-save test loads "Main Menu", finds the SaveLoadGamePanel and calls SetActive(true) on it. It reads the panel before it has been opened through any button. The autosave test sets the dropdown at "Settings/autoSave" and clicks "Settings/Apply Button" as if the panel were always reachable. The menu scene now gets a "Load Game Button" that activates the load panel, and the settings controls live under "Settings/Content". That means the old paths no longer match, and the direct activation skips the real path a player takes. MenuWorld is getting OpenSettings and CloseSettings helpers. In a game, OpenSettings taps Escape to bring up the pause menu. CloseSettings presses Cancel and then Resume, which lets play continue.

I'll click "Main Menu UI/Load Game Button", run a frame, and only then look the panel up with TestGame.Find. The panel starts inactive, though TestGame.Find finds it before the click as well. For autosave I'll open settings, set the dropdown, apply, then close before taking Tom. If it stays paused, the frame-delta timing in the rest of the test would be wrong. The tests should still pin down which saves are listed, the error for the broken file, and that the autosave file gets written.